The views project no longer builds. In the view that builds the photo-placeholder combo box, a using directive refers to ConversionHelper as if it were a namespace, and the placeholder list uses a pair type named b that resolves to nothing. It should compile again, and the combo box should still save the image url values "{foto1}" to "{foto10}" exactly as it does now.

ConversionHelper is a static class, and it now sits in AllegroDescriptionEditor.Helpers. A plain using directive cannot name a class, so the directive has to become a using static on AllegroDescriptionEditor.Helpers.ConversionHelper. That keeps its helper methods callable without a prefix wherever the view uses them. Separately, the method that builds the ComboBox declares tmp as a list of b<string, string> and adds new b items in the loop. The name b is unclear and does not resolve to any type. The code only needs a Key and a Value per entry, so KeyValuePair<string, string> fits and keeps the same two-argument constructor and property names.

I am not simplifying the empty Tuple list that gets projected with Select. It is odd, but it yields an empty list, which the comment already documents, and changing it is beyond a build fix. The comments that name the pair type need updating so they match. Whatever binds the combo box to Key and Value probably still works, but I should check it. A test should build the combo box and confirm there are ten entries. The Values should run "{foto1}" to "{foto10}" in order, and each Key should come from the matching indexes entry, for example Key "{foto16}" with Value "{foto1}".